The wave indicator circle does not finish its half turn when a level's wave count does not divide 180 evenly. With 7 waves it stops short of -180 degrees. It should reach exactly -180 on the last wave for any wave count, so players see their true progress.

In UIWaveLoader, each wave bumps `counter` and rotates `imgCircle` to `counter * (-180 / MAX)`. Both operands are ints, so the step is truncated before it is multiplied. With 4 waves the step is -45, and the fourth wave lands on -180. With 7 waves the step is -25, so the seventh wave ends at -175 rather than -180. The fix is to make the literal a float, `-180f / MAX`. That gives a fractional step, and `counter * step` reaches -180 at the last wave. iTween takes a float for "z", so nothing else in the call changes. I prefer this to computing `counter * -180 / MAX` in ints, which would still truncate the middle steps.

`MAX` comes from `DataStorage.Instance.LevelNumOfWaves`. If that is ever 0, float division gives infinity instead of throwing, so the zero case probably still needs a look. A test should check that 7 waves ends at -180 and 4 waves still steps by -45.